The job contracts such as WriteConfig, Authenticate and FactoryReset no longer act as namespaces, and job implementations that import them fail to build. This Edwin job file and the other consumers need to compile again and keep their current behaviour.

Today this file brings in DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.WriteConfig with a plain namespace using directive. The contract types under that name are probably now nested inside a type named WriteConfig, not a namespace. A normal using directive cannot import a type, so the unqualified references to those contract types break. The same thing happens in every job that imports a contract, including ShockDetection, SelfTest, ReadNameplate and LoadOnDemandMeasurement.

I could qualify each reference, for example WriteConfig.Something, or add an alias per type. Switching the directive to using static is smaller: it makes the nested types visible under the short names the code already uses, and the job bodies stay as they are. The risk is ambiguity when two statically imported contracts define nested types with the same name. This file imports only WriteConfig statically, but each file still needs a check. The LoadOnDemandMeasurement file keeps its JobParameter alias, which I should also confirm still resolves. The real test is that the solution builds and the existing job tests pass unchanged.